The subscribe plugin that builds the activity alert parameters breaks in two ways. When there is not exactly one alert setting (mkt_subscribe) named "only", the user gets a bare null-reference failure that does not explain what is wrong. When a lead, account, activity type or description value contains a double quote, a backslash or a control character, the match constraint JSON sent to the server is malformed. The plugin should fail with a clear message naming the setup problem, and it should always produce valid JSON, whatever text the configured value holds.

Today the parameter builder calls findSubscribeEntity, which, as its comment says, returns null unless exactly one record is named "only". The very next thing it does is call subscriber.GetAttributeValue for "mkt_alertchoice". A missing or duplicated setting therefore turns into a NullReferenceException. For whoever configures the system, that message says nothing about the real cause. Checking for null straight after the lookup lets me throw pelravel.plugin.exception.InvalidPELRAVELSetup with the text: There must be exactly one alert setting (mkt_subscribe) named "only". The new test expects InvalidPluginExecutionException with exactly that message, so the setup exception probably is, or is turned into, that type. I still need to confirm how the plugin wraps it. The test also checks that no alert reaches the server, which the early throw ensures.

The second problem is in how matchConstraint is built. Each of the four branches (lead, account, activityType, description) joins the raw attribute value between literal quotes. A value like Acme "West" or C:\path ends the string early or adds a bad escape. I could switch to a JSON serializer and build a small object. However, the surrounding code builds these strings by hand and fixes the key order and shape. The smallest fix that keeps the output byte-identical for ordinary values is to pass each value through System.Web.HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing quote literals stay in place. I'll update the lead example comment so it no longer says the value goes in as-is. The project needs a reference to System.Web if it lacks one.

Edge cases: JavaScriptStringEncode also escapes characters such as < > & ' as \u sequences. That is still valid JSON and decodes to the same text. A null attribute value still fails at the .ToString() call before encoding, which this work leaves alone. The priorities of 100 to 400 do not change.

Tests should pin down the setup message when the mkt_subscribe table is empty, and show that no alert is created. Ideally there is also a case where a value containing a quote and a backslash yields a constraint that parses back to the original value.